The number of daily tasks is written as a bare 5 in several places: the static setup of the task tables, the completion-check loop, and the task UI arrays. Horse count (6) and level count (60) are likewise repeated across files. Adding or removing a task, horse or level means hunting down every literal, and a missed one quietly breaks arrays or loops. The game needs each count to be defined once and shared by all.

In CDailyTask the static constructor sizes arrTaskType, arrTaskParams, arrTaskReward and arrTaskDesc with 5 and loops to 5. It maps slot i to EmTaskType i + 1. The loop that reads CFileData.GetValueOfTaskType also runs to 5. UIDailyTask has its own 5s for the item, complete and progress arrays. Nothing ties these together, so they can drift apart. CFileData already owns the per-task values, so a TASK_COUNT there is the natural single source. HORSE_COUNT and LEVEL_COUNT follow the same pattern for the horse and level code. I prefer a shared constant over deriving sizes from arrTaskDesc.Length, because the other classes need the count without reaching into CDailyTask.

One subtlety: C# requires an array initializer's element count to match a size given as a constant expression. TASK_COUNT must therefore be a const, not a static readonly field. That way the five-element lists fail to compile if the count changes and an entry is forgotten. The i + 1 enum mapping also still needs EmTaskType to have that many members, and the CFileData storage for task values probably needs checking too. A test should confirm that each task slot maps to its expected EmTaskType and that the UI arrays match TASK_COUNT.